The HART "Тэг" date is shown wrongly. Manual reading turns each of the three date bytes into a character and joins them with dots, so a date of 13.12.126 appears as control characters. Writing parses the date as three decimal numbers, so a tag written back from what is on screen does not match. Polling is worse: it shows the three raw characters with no dots, and it opens the port at the saved baud rate instead of 1200. The date should appear as decimal numbers joined by dots, the same way in reading and in polling, and it should read back as written.

Right now the manual read path for "Тэг" fills lstHART.Items[2] with Convert.ToChar of Buf[BC+24], Buf[BC+25] and Buf[BC+26], joined by dots. The comment there even admits that writing parses the text as three decimal numbers, so the value does not read back as written. The poll path in the timer handler differs again. It clears Items[2] and appends the same three bytes as characters, with no dots. It also opens the SerialPort at devBaud, while every other HART exchange uses 1200. With the default 9600, polling a HART device is probably simply wrong.

The fix is to render the date from the bytes as numbers, Buf[BC+24] + "." + …, in both places. That is exactly the form the write side parses, so the round trip closes. I could instead change the writer to accept characters, but that would keep unreadable control characters on screen, and it would make the date uneditable by a user. For the poll, I'll open the port at 1200 with odd parity and update the devBaud doc comment so it lists polling among the HART exchanges that ignore it. Byte values up to 255 simply print as up to three digits, so the fixture date 126 is fine.

In the tests, the expected Read_ShowsDeviceValues tag row changes from the garbled "\r.\f.~" to "13.12.126". The write-then-read case for "Тэг" becomes more meaningful: write only "TAG-7" and check that the three rows starting at row 0 read back as "TAG-7 ", "MAIN LINE   " and "13.12.126". That pins down that the date survives a write unchanged. To support this, the assertion compares a "|"-joined slice of rows, taken from row and as long as the count of parts in shown, rather than a single row. Single-row cases still work because they have one part. I'll also add a "Тэг" case to Circle_PollsDeviceWhileReadAndWriteAreOff, expecting the same dotted date as manual reading.

Separately, the disconnect handler's doc says polling is not stopped. The disconnect test now expects mnuCircle to be unchecked, and tmrMain_Tick to send no request after disconnect, so that behaviour changes alongside this.